When a group's Engineer flag is switched on or off, members whose SecurityXML is NULL are left unchanged. Only users with some security XML stored get updated. Every member without an explicit per-user override, including those with no XML at all, should follow the group setting.

The propagation statements update Users rows for the given GroupId, setting Engineer to 1 or 0. Rows are excluded when SecurityXML contains an explicit opposite override (Engineer value="0" or value="1"). The filter relies on Not Like. In SQL, NULL Not Like '...' evaluates to unknown, not true. So any user whose SecurityXML is NULL silently drops out of both updates. Yet such a user clearly has no override of their own and should inherit the group's value. The comments already describe the intent as "members who have no explicit override."

The fix is to treat NULL explicitly, with an IS NULL OR in parentheses so the GroupId condition still applies to both branches. I prefer this to wrapping SecurityXML in ISNULL or COALESCE because it keeps the predicate readable and probably keeps it portable across providers. I make the same change in both the set and clear branches. A test should cover a group with three kinds of members: one with NULL SecurityXML, one with XML lacking an Engineer element, and one with an explicit opposite override. Only the override member should keep its value.